Two problems show up on the force plate provider. First, when a tare fails partway, for example because it is asked for at a sample rate the plate does not support, the provider can be left thinking a tare is still running. Later samples may then be counted into the tare. A failed, timed-out or cancelled tare should leave no tare active behind it. Second, plate width and depth reported by the device come out ten times too small. They should be in the same unit as the built-in defaults, which is millimetres.

Today the tare routine starts sampling at the tare frequency and polls every 100 ms. It stops when enough tare samples have arrived, the timeout passes or cancellation is requested. Then it stops sampling and calls CompleteTare. The `_isTareActive` flag is probably set before this block and cleared only on the success path, perhaps inside CompleteTare; that still needs a look. Either way, nothing clears it if StartSamplingAsync throws, which is what happens for an unsupported rate. The same goes for StopSamplingAsync or CompleteTare throwing. CompleteTare may well throw when a cancelled tare has too few samples. The sample handler then keeps treating incoming data as tare data.

I will wrap everything from starting sampling through CompleteTare in a try and clear `_isTareActive` in a finally. A catch-and-reset would also work, but it would mean rethrowing by hand and could change the exception callers see. The finally keeps every failure propagating exactly as before while guaranteeing the flag drops on every exit path. That covers the normal path too, where clearing an already-cleared flag does no harm. I am not moving StopSamplingAsync into the finally. The polling loop does not throw on cancellation, so once sampling has started the main ways out are the normal ones. Forcing a stop after a failed start could raise a second exception that hides the first.

The plate size problem is a units mismatch. The device reports PlateWidth and PlateLength in millimetres. The code multiplies them by 0.1 on the belief that the rest of the provider wants centimetres, so 431 mm becomes 43.1. The defaults in `_plateWidth` and `_plateDepth` are kept in millimetres, though. A plate that reports its size therefore ends up ten times smaller than one on defaults. I will store the reported values unchanged and keep the rule that values of 0 or less leave the defaults in place. I also need to update the comments that claim the value is expected in cm. Anything downstream that multiplied back up to compensate would now be wrong, so consumers of these arrays still need a look.

A related file changes the merge order for recordings, and an API test adds checks for server-fetched ids. Neither touches this file's logic. Other parts of the project change alongside this one.

For tests, after initializing the provider, a tare at an unsupported rate such as 123 Hz should throw LorreTraException. Starting sampling at 500 Hz afterwards should still throw, because no tare exists at that frequency. IsSampling should stay false, which shows the failed tare left nothing running. A plate size test would ideally check that a reported millimetre width comes back unchanged rather than divided by ten.